Trim the test suite. The dialogs tests carry a check that the profile form refuses an out-of-range custom band frequency. Matching tests in the model, GUI and logs suites should also go, so the suite keeps only the tests we want to maintain.

The dialogs test opens a ProfileForm and takes the first CustomBandLower item from ProfileDb.Current.CustomBroadcastScreen. It types "5.000000", answers the message box, and expects GetFormControl to return false with the value unchanged. It then types "162.550000" and expects 162550000. The same cleanup drops other tests: profile create, save and reopen, the wrong-version hpdb.cfg refusal, TGID formatting, the progress box, the item controls, the successful MoveSntlRootForm move, and empty-name refusal in the log naming dialogs.

I am deleting the test rather than marking it skipped, so no dead entries linger in the runner. The neighbouring DialogsProfile_DownloadStopsAtLimit stays as it is. I still need to check whether helpers such as ControlOf or AnswerMessageBox lose their last caller, and to confirm the remaining tests build and run. This adds no new behaviour to pin down, so no new test is needed.